The movie-list tests build their fake API from a different test helper than the upload tests, although both wrap the real client in much the same way. We want a single wrapper that can either answer the my-movies listing and video-status calls itself or pass them to the real client, so the two test areas share one helper.

Two tests in the Movies tests build a StubbedApiClient. One wraps null and supplies Mine and Status delegates, so the listed "Trip" video and its status polling come from the test, with checks counting the status calls. The other wraps the real _api and is registered with SimpleIoc for the paging case, where scrolling to the bottom twice before the second page arrives should request that page only once. RecordingApiClient in Almelio.Tests.Create already forwards every call to an inner client, but its GetMyMovies and CheckVideoStatus simply delegate, so it cannot stand in here yet.

I will give RecordingApiClient optional Mine and Status delegates that win when set and fall back to the inner client otherwise. I will also add a Pages queue that records req.page for every GetMyMovies call, in order, so the paging test can assert the page was requested once. The Movies tests then construct RecordingApiClient and need a using for Almelio.Tests.Create. With a null inner, any call other than the two stubbed ones would fail. I still need to check that those tests make no such call, and whether anything else uses StubbedApiClient before I drop it.